Screens in the app query the database twice for the same data. In setData and filSpinnerModel, a cursor is fetched only to check that it is non-null, then closed, and the same query is run again. This wastes work, and cursor handling should be simpler and avoid leaks.

Right now setData calls baseObj.fetchModelData(value) inside the guard and keeps the result in curCheck. If it isn't null, the code closes it and calls fetchModelData(value) again to get curModel. filSpinnerModel follows the same pattern with fetchModel() and cur1. Each call therefore runs the query twice and throws the first result away. The fix is to assign the guard's result straight into curModel or cur1 and use it. That drops the close-and-refetch step and the extra variable. The inner null check on the same cursor becomes redundant but does no harm.

The cursor now lives past the guard, so it must be closed after use the way the second fetch was before. I still need to check that the code further down in each method actually closes curModel and cur1. Behaviour stays the same when baseObj is null or the fetch returns null. A test should show one query per call and the same spinner and field contents as before.